The event, commerce and childcare test classes each carry their own copies of the same helpers. These sign in as the veteran and hold on the Title scene, reload the user, and count a held item. The copies are identical and easy to let drift apart. One shared version of each is wanted, usable from every test class, so the test classes stay short and consistent.

EventTests, CommerceTests and ChildcareTests each define a private static SignIn, and ReloadUser, while EventTests and CommerceTests also define ItemAmount. SignIn asserts Play.SignIn("veteran") and then calls SceneController.Current.StopAllCoroutines(). That stop is there because the Title scene would otherwise move on to the town and cancel requests in flight. ReloadUser waits on UserModel.Show. ItemAmount waits on ItemModel.Index and returns 0 for an item that is missing. Play is already the shared helper class the tests use for SignIn and Until, so I am moving these three into it as public statics.

I am naming the sign-in helper Veteran, because Play.SignIn already takes a user name and would clash in meaning. I am keeping its comment about the coroutines. ItemAmount uses FirstOrDefault, so Play needs System.Linq. Each caller switches to Play.Veteran, Play.ReloadUser and Play.ItemAmount, and its local copies go. Helpers specific to one class, such as CostumeAmount and ReloadAvatar, stay where they are. The existing tests should pass unchanged. Other test classes not reviewed yet probably hold the same copies and still need a look.